In the checkup print selection form, some print options that should be offered stay unchecked and disabled. This happens when a checkbox's Tag names a CheckupPrintItemTypes member that shares its value with another member name. Every offered print item should be checked and selectable, whichever of its names the Tag uses.

Right now each checkbox in pnlMain is matched by text: an item counts as offered if any entry in enabledCheckupPrintItems has a ToString() equal to the Tag. For an enum value that carries several member names, ToString() returns only one of them. A box tagged with a different name for that same value never matches, so it ends up unchecked and disabled. This probably matters more now that print selects are stored directly in CheckupPrintItems instead of being expanded through NotificationUtil.GetPrintItems, so the offered list and the Tags must agree on value, not on spelling.

I'll parse the Tag into CheckupPrintItemTypes with Enum.Parse and test it with Contains, so any alias matches. Renaming Tags to the canonical names is weaker, because which name ToString() picks for a shared value isn't something to rely on. One trade-off is that a Tag that isn't a member name now throws instead of silently disabling its box. That is stricter, and it fits the rule that Tags must spell a member name. A test should check that a box tagged with an alias of an offered value comes out checked and enabled, and that a box whose value isn't offered is disabled.